Many table-definition builders, including the one for hl7v3trigger, assign the new TableDefinition to a local variable only to return it on the next line. This redundant local adds noise. Each builder should return its definition directly, with no change in behaviour.

In this file the init method builds the columns and the unique index hl7v3trigger1 on the key column. It then constructs a TableDefinition named "hl7v3trigger" into a local called table and immediately returns that local. The local is never read anywhere else, so it is pure ceremony. The same pattern repeats across the other table builders (count, dbspace, fpuiconfig, meddptxuser and others). Some declare it with var, some with the full Meldanix.Data type. I'll collapse each one into a direct return of the constructor call.

I'm keeping the arguments exactly as they are: the same column array order, the index array, DbSpace.Data, the type and "dranerel". The definition must not change in any way, and the existing comments about index coverage stay put. I'm not touching GetTableDefinition or the cached _tableDef. A test should confirm that the returned definition keeps the same name, column order, index and space as before.